The level countdown shows the wrong minute on whole-minute boundaries. A timer at two minutes reads "01:00" instead of "02:00", and one minute left is not shown as "01:00". The display should read each whole minute correctly, dropping to the next minute only one second later (02:00, then 01:59). Also, the loading screen's percentage text disagrees with its bar: the bar fills completely while the text stops at 90%. The text should match the bar.

In LevelTimeDisplay, `minute` is decremented whenever `time % 60 == 0`. So as soon as the count reaches 120, the minute is already 1 and the display reads "01:00", which is a minute early. The formatting branch uses `time > 60`, so exactly 60 falls through to the sub-minute branch. The minute should change when the count drops below a multiple of 60, so I'll decrement on `time % 60 == 59` and widen the branch to `time >= 60`. At 60, the remainder is 0, which is not over 9, so it should format as "01:00" with the minute still at 1. At 59, the minute drops to 0 and the else branch takes over. I'm only changing the boundary conditions, not reworking the display to derive minutes from `time / 60`, so the existing formatting structure stays as it is. The doc comment needs the new example: 120 shows "02:00" and 119 drops the minute.

In EndWait, the bar is filled with `load.progress / 0.9f`, but the text uses `progress * 100`, so it tops out near 90% while the bar is full. The text should use the same normalised value, so at progress 0.45 it reads 50%.

Tests should step a countdown across 120, 119, 60 and 59, expecting "02:00", "01:59", "01:00" and "00:59". They should also check that the timer bar's fill stays at time over LevelTime.